After the player presses Start, or lands on level select because a level is already unlocked, the game-title animation keeps running. A little later it shows the start screen again over the level-select menu. Once the title film is hidden, the titles should stay quiet so that level select stays on screen.

In the harness setup, GameNameBig_0 and GameName_0 are plain root objects. Hiding a_startMovie_0_ui therefore does not stop them. GameNameBig_0 still holds the start film, second film, start button and quit button, so after some frames it probably re-enables b_startButton_0_ui and b_secondFilm_0_ui over level select. The fix that matches the scene layout is to parent both titles under the title film, so deactivating it deactivates them. I prefer that to adding active-state checks inside the title scripts. The same placement has to happen in the program's setup, and its Start walkthrough should step 150 frames and report both level select and the start screen.

The tests should pin the behaviour after time passes, not only right after a click. After StartButton I step 150 frames and assert that the start button and second film stay hidden while c_firstButton_0_ui stays shown. In the path where PlayerPrefs go_1 is set and the menu opens directly on level select, I assert level select is shown, step 150 frames, and check that the start button stays hidden.